When generating the navigation output, the handle on navigation.jar can stay open if anything fails after the file is created. The file then stays locked, and later runs or cleanup cannot overwrite it. The jar file should always be closed promptly, even on failure.

Right now the code opens a FileStream for navigation.jar and writes appletJar into it. It then creates the plus and minus gif files, and only after that calls jarfile.Close(). If the Write throws, or either image save throws, Close is never reached. The stream stays open until finalization, and it was opened with FileShare.Read, so later writers are blocked. The close also comes later than it needs to, since nothing after the write uses the jar stream.

I'll wrap the Write in try/finally and close right after it, then drop the later Close. The image files next to it already use using blocks. A using block would do the same job here, but try/finally matches the fix I'm making to the diagram gif writer elsewhere. A test should make the write or an image save fail, then check that navigation.jar can be reopened for writing.